The boss versions of Sage Naruto's moves have their tuning numbers written inline throughout the state code. This covers Giant Rasengan, Rasen-Shuriken, Odama and the frog call, plus the entrance, dive and leap. Radii, per-charge growth, windup times, flight times, damage, force, stun length and toad scale are all bare literals. Balancing the fight means finding each one by hand, and the same value often appears in two places that must stay in step. I want the boss's tuning gathered in one place where it can be read and changed. The fight must behave exactly as it does now.

Right now each boss art state carries its own numbers. BossGiantRasengan computes its radius as 6 + 3 per charge and its sphere as 1.6 + 0.9 per charge. It caps the dash run at 55, dashes at 32 units per second, and blasts for 5 + 1 per charge with 3000 force and 1400 lift before a 1.8 s rest. BossRasenShuriken uses 8 + 7/3 per charge for its radius, a 0.9 flight and a 1.5 s windup, and a pull of 4 × (1 + 0.6666667 × charges). BossOdama uses 7 + 5/3 per charge, an orb of 1.4 + 0.5 per charge, a 1.6 s form, a 1.4 flight, damage of 3 + 1/3 per charge, a 5-unit spread, a 0.12 stagger and 2400 force. BossFrogCall uses a 2.6 toad scale, a 1.2 s croak, a 30° half angle, 2.5 damage, 1200 force and a 1 s stun.

The real problem is duplication that has to agree. The 1.6 in Giant Rasengan is both the growth divisor and the dash trigger, and its comments rely on that match. The 1.5 in Rasen-Shuriken sets both the warning length and the throw time. The Odama stagger appears in the landing delay and again in the state's end time. The frog's 30° sector is used for both the hit and the stun. If someone changes one copy and misses the other, the warning, the visuals and the damage drift apart. So I'm moving these into a single static holder, SageBossValues, and having every state read from it. The entrance, double dive and leap states get the same treatment.

I'm choosing named static fields over per-state serialized fields or config entries. The states are created with plain `new`, as with BossRest. One shared holder keeps the fix simple and lets two states reference the same quantity without copying it. Per-charge slopes become their own fields rather than formulas like 7f / 3f. That reads better as tuning, though the stored floats must equal what the division gave. The same holds for 0.6666667 and 1/3, so the per-charge radius, pull and damage do not shift.

There are edge cases. In the Odama clone placement, 2.5 multiplies the 2.4 side offset and becomes a general boss scale value. The comment saying six units only holds while that scale is 2.5. The fallback start point for a failed clone is still a literal 6. If the scale changes, those two will disagree, so I should at least note it. Some literals stay inline: the 2.7 s Rasen-Shuriken end, the 0.8 s Odama recovery, the 27 sector range, the 300 upward push, Odama's 900 lift and the shuriken's visual size. I'm leaving them only because they aren't tuning knobs I'm exposing yet. The frog shout's `Vector3.one * 1f` just becomes `Vector3.one`.

The other boss files need the same sweep. The entrance needs toad and Gamakichi scales, its timeline marks and the seal radius. The double dive needs rise, hang, fall bounds, speed, height, radius and lock time. The leap needs speed, min and max times, recovery, radius, damage and force. In the dive, the hover check and the fall offset both use rise plus hang, so that sum must come from the same fields as Total. The holder needs every field these states read, each set to its current literal.

A test should pin down that nothing moved. Radii at zero and three charges should stay as before: 6 and 15 for Giant Rasengan, 8 and 15 for Rasen-Shuriken, 7 and 12 for Odama. The Rasen-Shuriken pull should be 12 at three charges. Blast damage per charge and the force and lift values should stay the same. The key times should also match: the 1.6 s growth and dash, the 1.5 s throw, the 1.2 s croak and the 0.12 stagger. In the dive, Total at the 0.6 s minimum fall should stay at 2.1 s.